When DalraRa launches today, nothing starts. The app has no startup or exit handling, so there is no device identity, no "dalrara" pipe for the other apps, no relay connection, no barcode scanner input and no Modbus auto-start read. DalraRa should run as a windowless background hub. On launch it should bring all of these up: reuse the device id stored in local.db, take messages from the pipe and scans from the scanner, and connect the relay. On exit it should release them quickly, so that a socket or pipe that hangs cannot keep the process alive.

Right now the App class holds only the nested RelayResolvedSocketRoute record, which has no positional parameter list here, and it does not override OnStartup or OnExit. Nothing constructs the pipe service, the hub, the relay runtime or the raw-input scanner host. The hub logic probably lives in DalraRaHub, but nothing calls it, so the process launches and does nothing useful. I also want RelayResolvedSocketRoute to carry its route fields positionally: node url, access token, mode, node names and role, requested name and url, route status, fallback reason, and target node status and checked-at time. Its doc comment already says callers unpack it positionally. I still need to check that no other partial part of the record declares its own parameter list or Deconstruct that would clash.

In OnStartup I take the uppercase device uuid from LocalAppConfigStore and use it to build the "dalrara" pipe. I create the hub with a send callback that goes back through that pipe. I subscribe to MessageReceived before I call Start, so no early message is lost. The relay runtime gets its delegates straight from the hub, plus a user_agent lookup that returns an empty string when nothing is stored. I call its RefreshAsync, and the hub's ReadAutoStartModbusAsync, without awaiting them so startup is not blocked and no window is needed. Because nothing observes those tasks, any exception they throw is lost. They probably handle errors and log internally, but I still need to check. The scanner host takes the Dispatcher, so scan events probably arrive on the UI thread.

In OnExit I unsubscribe and dispose the scanner first, and I detach the pipe handler so that no message reaches the hub during teardown. Then I dispose the relay and the pipe asynchronously, but wait on each for at most 300 ms. I do not await them without a limit, because a stuck socket or pipe would keep exit from finishing. Task.Wait with a timeout just returns false when time runs out. It throws only if the task faulted or was canceled, so I catch AggregateException and ignore it, because a failed dispose should not break shutdown. Every instance field is nullable and checked, because OnExit can run even if startup failed partway.

What else needs attention: whatever DalraRaHub, DalraRaRelayClientRuntime and RawInputScannerHost expose must match these calls. That covers BuildRelayRegistration, ResolveRelaySocketAsync, ForwardLaserMarkedAsync, LogNotifyAsync, Log, ReadRelaySettings, HandleMessage and ForwardScan. The application definition must also start without a window, probably with no StartupUri and a shutdown mode that does not depend on a main window. That part needs a look.

Tests should check the following. The device uuid stays the same across launches. A pipe message reaches HandleMessage, and a scan reaches ForwardScan with its value and device name. Exit finishes in bounded time even when a dispose never completes or faults. After exit, events no longer reach the hub. A positional deconstruction of RelayResolvedSocketRoute returns its fields in the declared order.